Asking for tag values by tag ID with a sort order has no effect today: the list comes back in the same order whatever sortBy is given, and the sortBy value is only used to tell cache entries apart. Callers need the requested order to actually reach the data.

In the two-argument GetAllByTagID, sortBy goes into the cache key next to googleFeedTagID under GetOneByTagIDSignature. On a miss, though, the method calls _repository.GetAllByTagID with the tag ID alone. Each sort order gets its own cache entry, but every entry holds the same unsorted result, so the parameter is dead. The comment above even says so. The fix is to pass sortBy on to the repository call and update the comment to match. Keeping sortBy in the key stays correct, because each order now caches a different list. I'd rather hand sorting to the repository than sort in memory here, since the query layer probably knows the valid columns.

The repository needs a GetAllByTagID overload that takes the tag ID and sortBy. If it doesn't have one, it has to be added, and I need to check how it treats a null or empty sortBy and unknown values. A test should show that two different sortBy values return correctly ordered lists and don't share a cache entry.